The audio-position clock (OtoMesureAudioClock) misbehaves in two ways. Before a scheduled start, while the source is not yet sounding, it keeps advancing one frame's worth each frame, so notes drift ahead of the music. When the real source position arrives slightly behind the extrapolated time, the clock jumps backwards. Time should stay put until the source actually plays, and during normal updates it should never go back. An explicit sample reload after a skip may still move it backwards.

Today, when the measured source position changes, Update sets _position straight to it. When the position is unchanged and a new frame has begun, it adds _samplesPerFrame. That extrapolation happens whether or not the source is sounding, so before a scheduled start the clock runs freely. Because _position can run ahead of a buffer-granular measurement, snapping back to the measured value makes time regress. Anything that reads this clock, such as note judgement or visuals, would see time step backwards.

I will gate the extrapolation on _source.IsPlaying(_source.Now). I will also clamp the resync with Math.Max(_position, measured) so the clock waits for the source to catch up instead of rewinding. I will keep the once-per-frame guard on _lastFrame. Backward movement still has a place after a skip, so ReloadSample should keep taking the source position as it is. I only need to document that in the class summary, not change it here.

A test should pin down four things: no advance while not playing, no decrease when the measured value lags, a catch-up once the measured value passes _position, and a single advance for two Update calls in one frame.